Closing the settlement dialog at "Ready to settle" should end with no result. Today the terminal test that runs before settling reports back like a finished transaction. Settle and Close should both be usable at that point, and a failed terminal test should report the terminal's own answer.

Today `PerformSettlement` sets `m_intTransactionType` to `TestTerminal`, and `m_frmSettle_TransactionStart` switches it to `Settlement`. In the form, `m_objEFTClient_OnStatus` sends the status reply through `Complete` with an empty `EFTTransactionResponse`. So `TransactionComplete` fires for a `TestTerminal` transaction, and `SettlementReady` is raised only afterwards. The terminal test therefore looks like a completed transaction. That is probably why Close at "Ready to settle" does not end with no result. A failed test also shows up as an empty declined completion rather than the terminal's response text.

I could filter `TestTerminal` completions in the provider, but that keeps the type-switching, which is fragile. I would rather make `OnStatus` raise `SettlementReady` directly on success and call `Fail(e.Response.ResponseText)` on failure. `Complete` then only raises `TransactionComplete`, and `PerformSettlement` sets `Settlement` once up front, so the switch in `TransactionStart` goes.

The test opens settlement, waits for "Ready to settle" and clicks Close. It should pin down that the result is Nothing, that the enabled buttons are exactly "Close, Settle", and that the only event is "Begin TestTerminal 0 0". Reading the enabled buttons needs a new `DialogOperator` step, `ReadButtons`, that records them in `StatusSeen`. The existing settle-after-sale path must keep passing.